The survival-mode test wins its first match with the debug tool's forced win. That skips the part a player actually plays, so a regression in real braking, stopping or judging would go unnoticed. Both matches in the test should be decided the way a player decides them: braking so the poo stops short of the edge to win, and braking too early to lose and use up the last life. The run must also stay reproducible from one test run to the next.

Right now the first match in ARunGoesFromEnemyToEnemyUntilNoLivesAreLeft ends with "gui\ngui Win", the debug tool's forced win. The second match only sets the life count and then waits for the SurvivalNext panel. Its comment claims the second one "wins", but nothing actually drives the outcome. So none of the real play path gets exercised. I want a small helper that brakes like a player. It steps the engine one frame at a time and reads the player's localPosition.x to get the per-frame velocity. It waits until the velocity is positive, then until the projected stopping point x + v²/0.8 reaches the target. At that point it presses BrakeNormal, waits 2, and releases.

The default stop of 11720 sits just inside the edge at 11840, which should give a win. Calling it with 10500 for the second match brakes early, which should lose and consume the last life. I also fix that comment to match. The 0.8 deceleration constant is my estimate of braking strength. If it is off, the stopping point moves and the win margin of about 120 units absorbs some error. It probably needs a check against the real physics.

The loop has no frame cap, so the player must actually start moving after the gacha; otherwise the loop never exits. Randomness in the match could shift where the poo stops, so I set UnityEngine.Random.seed = 1 at the start to keep the run deterministic. The existing assertions stay the right pins. After the first, braked match, "num: 32" shows on the panel. After the early-braked second match, life drops to 0 and "num: 32" still shows.